View mode can't be switched on for local or test builds unless the remote config carries an enableViewMode entry. GetViewModeConfigOrDefault takes an enableViewModeInDebug argument, but the method never uses it. Developers and testers need view mode on in non-production environments whenever that argument is true. Production builds must keep following the remote flag alone.

Right now GetViewModeConfigOrDefault reads the sign-in flags and builds a ViewModeConfiguration only when GarnoVia.TryGetBool finds "enableViewMode". Otherwise it falls through to the else branch, whose default I still need to check. The enableViewModeInDebug parameter is accepted and ignored, which is why passing true does nothing. I'll compute a local that is true only when enableViewModeInDebug is set and AppConfiguration.IsProductionEnvironment is false. Checking the environment here keeps a caller that passes true from turning view mode on in production.

I'll OR that local into the if condition so the signInToEdit, isSignInToEditDialogEnabled and isSignInToEditImprovementsEnabled flags are still read from config. I'll also OR it into the first constructor argument. Forcing the branch alone isn't enough: enableViewMode would still be false when the key is missing, or when the remote value is false. This means a debug build overrides an explicit remote false, which seems to be what the flag is for. The comment on the condition needs updating to match.

Tests should cover these cases:
- debug plus non-production with no key gives view mode enabled, with the sign-in flags taken from config;
- the same inputs in production give the existing default;
- an explicit remote true is unaffected by the argument.